Every strongly typed resource class in the iLogic add-in carries its own static Culture override, so any caller could pin one class's strings to a culture different from the rest of the UI. These overrides don't appear to be needed, and they make behaviour inconsistent. Every resource string should resolve through the thread's current UI culture, so one setting governs localization throughout.

Right now UiBuilderConnectStrings keeps a private static resourceCulture field and exposes an internal Culture property that reads and writes it. Every string accessor, from CopyForm to PasteForm, passes that field to ResourceManager.GetString. When nobody sets it, the field is null and the manager uses the current UI culture. But any code that assigns Culture changes lookups for that one class only. The same pattern repeats in UiStrings, Strings, RuleSyntaxTips, CommandResources and FormDesignerMessages, and probably in other resource classes too. Localization can therefore drift class by class.

I plan to drop the field and the Culture property and call the single-argument GetString overload. That overload resolves against the current UI culture, which matches the old behaviour when Culture was left unset. I'm not keeping the property as a no-op, because a setter that does nothing would mislead callers. Removing it outright turns any remaining assignment into a compile error. I still need to search the project for uses of the Culture property and remove them, and I need to check that nothing regenerates these classes and brings the property back. I'm also removing the EditorBrowsable attribute from ResourceManager, since it only affects IntelliSense on an internal member. A test should switch CurrentUICulture and confirm that each accessor returns the matching localized string, with a fallback to neutral resources for cultures that have no satellite assembly.